Mixing Glass with Clay in the mixer gives Brick rather than the Lime it should, and Stone with Sand may likewise not give the intended Brick. A single-ingredient recipe wins over the two-ingredient recipe that matches the full set. Combined inputs should produce their combined result.

The rule list is built in order: ore smelting, then the single-ingredient Clay→Brick and Sand→Glass rules, then the two-ingredient Stone+Sand→Brick and Glass+Clay→Lime rules, then Raw_duck+Oranges. The Glass+Clay→Lime failure suggests that rule lookup (Mixing.find_rule) returns the first rule whose ingredients are present. If so, the Clay-only rule matches before the Glass+Clay rule is reached, and a Sand-only rule may shadow Stone+Sand the same way. I still need to confirm in find_rule that it really is first match.

The smallest fix is to move the two single-ingredient rules below the two-ingredient ones so the more specific recipes are checked first. I could change find_rule to prefer the rule with the most ingredients. Reordering keeps the lookup as it is and touches only the list. The ore rules never overlap with these recipes. The test should check that find_rule gives Lime for Glass plus Clay and Brick for Sand plus Stone.